The setup installer GUI's code has misspelled and vague names that make it harder to read and search. The e-mail check methods are spelled "Requried" instead of "Required". The admin-warning handler returns a local named just "flag". The agent-log streaming method takes cancellation tokens whose names end in "Cts", which suggests a token source rather than a token. Please correct these names so they say what they mean. Behaviour, log text and dialogs must stay exactly as they are. This is a readability cleanup only.

In the install window code, the method that shows a progress dialog while asking whether an e-mail is required is called IsEmailRequriedWithDialog. The worker it hands to RunWithProgressDialog is IsEmailRequried. Both are misspelled, and anyone grepping for "Required" misses them. The admin-warning method stores whether the user chose OK in a variable called flag. It uses flag for the log line and returns it, so a reader has to work back from the comparison to learn what true means. Renaming it continueWithAdmin matches the dialog's "Continue" and "Quit" choices. The log strings stay as they are.

Both misspelled methods are private. Their callers are the await in the e-mail check path and the method-group argument to RunWithProgressDialog. I rename each definition and each reference together. Because they are private, nothing outside the class can bind to the old names, though I'll still search the project for stray references or reflection use. The local-installer early return of Task.FromResult(false) and the formatted message with 30 stay untouched.

In the UI class, StartAgentLogStreamingForProgressBarAsync takes agentLogCts and progressBarCts. These are CancellationToken values, not CancellationTokenSource, so I rename them to agentLogToken and progressBarToken. The rename reaches the while conditions, the Task.Delay call and every StartProgressBarAnimationAsync call inside the dispatcher lambdas. I also update the comment about the loop ending when Install cancels in its finally block, so it names the new parameter. No test needs new assertions, since the program behaves the same. A build, plus the existing tests if there are any, confirms that no reference was missed.